ChartActionState carries a pile of alias properties, such as Checked, IconName, ImagePath, CheckedImagePath and TooltipKey for the drawing toolbar, and Visible, Name, ImageName and ToolTip for the menus, all over the same few underlying values. That makes it hard to tell what each consumer actually reads. The drawing toolbar and other callers should read the real state properties directly, so the redundant aliases can go.

In the drawing toolbar, the popup checks GetAdvancedChartActionState(...).Checked before it sends an action. The button's refresh reads IconName, ImagePath, CheckedImagePath and TooltipKey. Each of these simply forwards to another member. Checked maps to IsChecked, IconName to Payload, ImagePath to Caption, CheckedImagePath to HintKey, and TooltipKey to ButtonKey. I'll read those members directly. Behaviour should not change. The string-icon branch still keys on Payload being a string, and a non-string payload still leaves the hover path alone. The names Caption and HintKey look odd as image paths, but the state's own documentation says that is where the processor keeps the two image names, so I'll leave them as they are.

Removing the aliases from ChartActionState means every reader has to move too. That includes the chart panel's menu code (Visible, Name, ImageName, Warning, ToolTip) and the toolbar's refresh code. Other uses of IsActive, isVisible, TextKey, Tooltip and TitleKey still need a look before those go. Enabled and TextArgument stay. A test should check that the toolbar's image paths, tooltip key and checked state come out the same for a string payload and for a non-string one.